The button's image placement works out the column and row of its alignment from ContentAlignment's bit layout by itself, copying logic that the shared gradient painter also uses for text. Text and image placement should come from one source so they cannot drift apart.

Today the button's paint handler takes the base-2 log of m_ButtonImageAlignment to get a bit number. It uses bit Mod 4 as the column and bit \ 4 as the row, and scales the spare width and height by each over 2. GradientPainter.Paint does the same log-and-split for the text's StringFormat alignment, and only that copy carries the comment explaining that ContentAlignment's flags run TopLeft = 2^0 to BottomRight = 2^10, four bits a row. Two copies of this trick are a maintenance trap: a fix to one would leave image and text placement out of step.

So I'm lifting the mapping into a small function in GradientPainter that returns the column and row as a Point, each 0, 1 or 2. The explanatory comment moves with it. Paint and the button handler both call it, and the x/y arithmetic keeps cell.X and cell.Y in place of the bit expressions. Other controls that repeat the same bit trick probably need the same treatment. A test should cover all nine alignments, for example TopLeft giving (0,0), MiddleCenter (1,1) and BottomRight (2,2), and check that the image lands at the same offsets as before.